The startup update check compares the server's version against a literal "1.1.7" written into the main window code rather than against the version the application actually is. Once the app ships as a different version, the mandatory update overlay appears on the wrong releases, and every release means remembering to edit that string. The check should use the application's real current version. While this area is open, the names here are misleading and should be cleaned up without changing behaviour. The method that selects the works menu (Menu17) is called as if it selected menu 4.

The version check in the main window runs from the end of MainWindow_Loaded. It first deletes a leftover "ralrinia.old" in the working directory. It then parses the version string it gets back into a Version called v1 and builds v3 from the literal "1.1.7". If v3 < v1 it calls ShowUpdate_Mandatory. The comparison itself is fine, because Version compares part by part. The trouble is the baseline. It is a number frozen in this method, not the application's own version. If the app is bumped past 1.1.7 and nobody edits this string, any server version above 1.1.7 forces the update overlay even on a client that is already current.

The fix is to compare against a single source of truth for the running version, which I am reading from APP.CurrentVersion. Parsing the assembly version at this spot is another option. But a named constant is easier to bump deliberately and is probably what the rest of the app should use too, so I am keeping the existing Version comparison and only changing the left-hand side. I also need to confirm that APP.CurrentVersion holds a string that new Version accepts. A malformed value would throw here, just as a malformed server string already can. I am renaming v1 and v3 to newVersion and currentVersion so the condition reads as "current is older than new". I am renaming f to oldClient for the same reason.

The rest is naming cleanup with no change in behaviour. In the menu click handler, the variable holding the menu number is spelled vertion, which reads like "version" and is confusing right next to the real version check. I am calling it menuNumber. Its logic stays exactly as it is: take the last two characters, strip a leading dash, switch on the result. Its known limits stay too. Numbers with three or more digits are truncated, and menus 3, 8 and 16 have no case. In several branches a Page is put into a local variable only to be navigated to on the next line, for Splicing, Format and ExtractAudio. I am passing the new instance directly instead. These are still fresh instances on every navigation, unlike the reused dubbing, dialogue, cut-audio and works pages.

The public method checkedMenu_4 sets Menu17.IsChecked, navigates to works and calls works.SelecteWorks(). Someone had to leave a comment to explain that it does not touch Menu4. Renaming it to checkedMenu_17 removes the need for that comment. Since it is public, its callers must change too. One is in the Views code, right after the audio player is disposed and CloseSynth is called. I will search the project for any other uses before building.

For testing, the main point is the version gate, given a fixed current version. A server version equal to it must not trigger the overlay. A higher one must trigger it, including one with fewer parts, such as "2.0". A lower one must not. The menu mapping is worth a check as well: "menu-4" and "menu-17" should still reach their pages, and the works navigation should still check Menu17 after the rename.